The gifts module's source files carry `using` directives for namespaces the code does not use, some of which no longer resolve in this build. I want them trimmed so the module compiles cleanly against the assemblies it depends on, and so the real dependencies are easy to see.

This file's header imports many namespaces the class body probably never touches. These include the aliases RegPaths, AVRegistry and DataTypes, plus Quaretix.AppLoader2, Quaretix.Framework.ComObjects, GlobalControls, CategoryManager, the Designer Util and Texts namespaces, L10n, Designer.Dialog, Products.Codebooks, Localization.Shared and the Gifts Shared Texts. Some of these assemblies are likely not referenced any more, so the file fails to build over directives alone. I plan to keep only the imports that still look needed: GUI.Components, Languages, Quaretix.InShop, LayoutModule, and the LayoutModule and TagProperties namespaces. I am deleting the unused directives rather than adding references back, because adding references would just pull in dead dependencies.

I still need to confirm that nothing in the body leans on a removed alias or on an extension method from a dropped namespace. The other partials of ModuleControl get the same trimming. The Localisation attribute also goes from several ModuleControl partials, and the EnumShowRangesMode member names change in the setting code. A clean compile of the module is the test that matters here.